On Mono, the merge data page breaks on postback for users who lack add or edit rights. The status counts grid cannot restore its state, apparently because its styling changes before state is saved. These users should still see the grid without grid lines, and postbacks should work.

Right now, the setup that hides btnClearHistory for users missing AllowUserToAddRecords or AllowUserToEditRecords also sets dgdStatusCounts.GridLines to GridLines.None in the same place. Under Mono, that style change apparently gets written into the DataGrid's view state, and the next postback fails while the grid loads its state. I can't apply the style during rendering alone, so the question is when it goes into the view state. If I set it after the page has saved its state, it still affects this render but never reaches view state.

So I am adding a Page_SaveStateComplete handler that reapplies the same permission check and sets GridLines there. The hiding of btnClearHistory stays where it is. The check has to repeat on every request, postbacks included, because nothing persists the setting now. A test should load the page as a restricted user, confirm there are no grid lines, then post back and confirm it succeeds. A full-rights user should still see grid lines.